When the user deletes contour-line layers or creates contour lines, the modal dialogs for those steps are never released once they close. Each use leaves a form and its window handle behind until garbage collection runs, so repeated use leaks handles. Each dialog should be released as soon as its method is done with it.

The method that asks about deleting contour layers creates a Frm_aldenorDGM_DelLayerIso and calls ShowDialog on it. Action_CreateContourLines does the same with a Frm_aldenorDGM_Isolinien, which it builds from m_clVdDocument, the application, the color mode and the Z range of the points. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls live until the finalizer runs. A using declaration on each local is the smallest fix. It disposes the form when the method exits by any path: the early Cancel return when the result is not OK, a normal return, or an exception. It also keeps the form readable after ShowDialog for the rest of the method, which a using block would force me to nest. Wrapping in try/finally would work too but is noisier. This syntax needs C# 8, so I should probably check the project's language version.

I also need to check whether any code later in either method hands the form, or one of its controls, to something that outlives the method. If it does, that would now be used after disposal. Other dialogs in the project probably have the same pattern and are worth reviewing. A test should open each dialog, cancel it, and assert that the form is disposed afterwards.